When a comment step's body begins with the recording-ID marker (no text or space before it), the comment fails to load and stays blank. The marker should be stripped and the remaining text shown as the comment, just as when the marker appears mid-body.

Today the code finds the template in commentStep.Body and the closing quote after it. It then calls Remove starting at start - 1 so that the preceding space goes too. When the template sits at index 0, that start index is -1. Remove throws, the empty catch swallows the exception, and Comments is never assigned. I clamp the start index with Math.Max(start - 1, 0) and compute the length from that clamped index as end - index + 1. That keeps the existing result whenever start is greater than 0, where the length still works out to end - start + 2, as in the 17-characters-from-9 example. When start is 0, it removes from 0 through the closing quote.

A guard like "if start is 0, use a different call" would duplicate the expression. The clamp keeps one formula. I also update the comment to say the preceding space is removed only if there is one.

Tests should cover three cases. A body that starts with the marker should produce the leftover text wrapped in quotes. A body with the marker after a space should keep today's output. A body without the marker should pass through unchanged.